Our data-access classes declare their shared fill and get-data-set routines as "Friend Overloads Shared". These classes are NotInheritable, so the Overloads keyword hides nothing from any base type. It only sits beside ordinary same-class overloads such as the Fill taking a ParamArray of SqlParameter and the Fill taking a Guid key. The keyword is noise, and it hints at a base-class relationship that does not exist. Please drop it from clsDbPosKitItemExclude and its sibling classes. Every caller must compile as before, and every call must resolve to the same overload.

Today clsDbPosKitItemExclude exposes FillSort twice, Fill twice, FillLike and FillLikeSort. Each is declared "Friend Overloads Shared". The overloads differ by signature: FillSort with and without a trailing ParamArray of SqlParameter, and Fill with either a ParamArray or a ByVal Guid key named guidPosKitItemExcludeID. Each body opens a modPerformance.TraceObject for performance and error logging. None of that logic needs to change. The only thing I want to touch is the modifier list.

In VB, overloading by signature inside one class needs no keyword at all. Overloads only matters when a derived type deliberately shadows-by-signature a member it inherits. The class is Partial Public NotInheritable, so it can have no derived types. I can't see a base class in the declaration header. I still need to check the other partial parts for an Inherits clause before I'm sure nothing is being hidden. If there is none, the keyword is inert and can only mislead a reader into hunting for a base member named Fill.

The language constrains how far this has to go. If one member of a given name in a class is marked Overloads, every member of that name must be marked too, or the compiler rejects the class. So I can't strip it from some Fill overloads and leave it on others. I have to clear it from every Fill, FillSort, FillLike and FillLikeSort declaration in this class. That includes any overloads in parts of the file I'm not editing here, and any in other partial files of clsDbPosKitItemExclude. I still need to search for those. The same reasoning applies to the sibling classes that get the same treatment: clsDbPosKit with its Fill, FillSort, FillLike and FillLikeSort, clsDbPosSafeDrop with its GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort functions, and clsDbTransaction. Each class must be consistent on its own.

There is a simpler alternative: keep Overloads everywhere for uniformity. But that keeps a keyword whose only real meaning here is wrong. It also makes any future overload added without it a compile error. Dropping it is the change that leaves the declarations saying what they mean. Adding Shadows or any other modifier would be wrong for the same reason.

Some edge cases need watching, and they are about overload resolution, not behaviour. The two Fill overloads in clsDbPosKitItemExclude differ only in their last parameter, a ParamArray versus a Guid. Calls that pass a Guid must still bind to the key lookup. Calls with SqlParameter arguments, or with none, must still bind to the ParamArray version, unless a parameterless Fill exists elsewhere in the class, which I should confirm. Removing Overloads does not change signatures, so the binding should be identical. Friend visibility and Shared stay exactly as they are, so no caller outside the assembly gains or loses access.

For verification, the main check is that the whole solution still compiles. I also want a small test that calls Fill with a Guid key and Fill with a ParamArray of SqlParameter on clsDbPosKitItemExclude. It should assert that each path still loads the expected rows into the data set. A matching FillSort pair would pin down that the ORDER BY variant is still chosen when strOrderBy is supplied.